The win streak has two sources of truth: a static counter on LevelMaster, which is reset to 0 whenever the scene is cleared, and the persisted "WinStreak" save value. They can disagree, so the streak can be wrong, and tests have to seed both. The streak should always match the saved value. Beating a villain must also never grant a character the player already has unlocked.

Today LevelMaster.WinStreak is a plain static int. The Scene reset sets it to 0, while the real streak lives in ES3 under "WinStreak". The villain test shows the cost: it saves 2, sets the static to 1 and expects 3, so it depends on both values lining up. I want WinStreak to become a read-only property that loads "WinStreak" from ES3 with a default of 0 through MainNetwork._ES3Settings. Then there is nothing to reset in Scene, so that assignment goes. Any code that writes LevelMaster.WinStreak has to write the save instead, and I still need to check for such writers. The alternative of syncing the field on load and save keeps two copies alive, and that is the same mistake. Reading from ES3 each time is cheap at the rate this is used.

The existing villain test drops its seeding and should find a fresh streak saved as 1. It still checks that UnlockedMaxWorld stays 6 and that the Zone6 and WS1 achievements fire. I'm also adding a test that pins the unlock draw. With Baby, Croc, Squib, Dully and Spider already in "UnlockedChars_V2", beating villain 0 in room 1 must still advance UnlockedMaxWorld to 2. It must leave NewUnlocks empty and CagedChar.JustUnlocked as an empty string. Separately, in Cam the RGB split amount should fall to 0 once CameraGlitchTimer runs out, instead of staying at its last value.